Calling authorize again while a Facebook login dialog is still open makes the previous authorizer's pending sign-in answer too, so success gets reported twice. A repeated authorize should drop the old attempt cleanly, and the person's confirmation should be reported exactly once.

Right now, when the authorize entry point runs and the state is anything but authorized, it sets `_authorize = null` under the lock and sets `_shouldAuthorize`. The old authorizer is never reset, so its login and reauthorization callbacks stay registered. The controller's own subscriptions to that authorizer also stay in place. When the dialog that is still open finally confirms, the abandoned authorizer fires as well, and the listener sees a second success. The controller already has `reset()`, which nulls `_authorize` after calling `_authorize.Reset()`. So I'll call `reset()` here instead of nulling the field myself, which keeps one teardown path. Inside `reset()` I'll first detach the controller's handlers with `DeregisterAuthorizationEvents()`, then call `Reset()` on the authorizer.

The authorizer's `Reset()` also has to deregister its login and reauthorization events. Otherwise the same authorizer instance that gets called twice answers twice. Authorized sessions keep the early return and are left alone. For pending and other states, `Reset()` still logs out only when the state is authorized. A test should authorize twice while the dialog waits, confirm once, and check that there is exactly one success and the state is authorized.